Two things in the device property store are broken. A decoder that has been added by hand cannot be looked up again by its address and model, so anything that tries to find it fails. A camera that was added by hand before its MAC was known does not pass its user settings, such as JPEG quality, to the same camera when it is later read back from the network with its real MAC. The hand-entered setup is lost. Both lookups should work, and tests should cover them.

Right now FindPropertyDecoder checks and searches PropCamTableHash. It builds its key as MAC plus IP plus model, the same format CreatePropertyKeyString uses for decoders, but then looks for that key in the camera table. A decoder stored through AddDeviceProperty with eSaDeviceKinds.Decoder is never found there. The fix is to read PropDecTableHash in all three places: the null guard, the ContainsKey check and the indexer. It should not fall back to the camera table.

For cameras, CopyUserSetupProperty has a branch that finds a manually added entry, plus1Cam. It returns early unless that entry's CreateType is ManualAdd. When the entry is ManualAdd, though, it never copies the values into orgPropCam, so I need to add orgPropCam.SetValue(plus1Cam). CopyIPAddrWithoutMAC also has a problem. It assigns to its own by-value parameter, so the caller never sees the new address. I'll make the parameter ref and assign from.Clone(). The MAC is then written onto a copy, and the source's InfoIpAddr is not changed or shared. Every caller has to pass ref now, and I still need to check each call site.

The tests should pin down three things. A PropDecoder(0) with an address from Found("", 6, 0x40), added as a Decoder, must be returned by FindPropertyDecoder with model 0, and it must be that same instance. A camera added by hand at 127.0.0.7 with an all-zero MAC and JpegQuality 6 comes next. When a fresh PropCamera of the same model arrives at that IP with MAC 02-00-00-00-00-70, CopyUserSetupProperty must give it JpegQuality 6. The earlier assertions in both test methods must keep passing.